The chart layout code calls members of the XY view whose names are unclear short tokens: two width-calculation steps, a Y-axis segment check, an axis-bounds step, a relayout check, and two counters that remember the last known axis counts. Reading or debugging the margin and relayout logic means guessing what each one does. I want these members to have descriptive names that say what they compute or store, across every place that uses them. Layout results, the invalid-segment exception and relayout decisions must not change. This is a readability fix only.

The layout routine here works in a fixed order. It applies scale breaks before margins by calling two view methods with the client width minus the left and right margins and the `amxcp` argument. It runs the legend box layout, then asks the view for a segment index and throws a `ChartException` with `InvalidSegmentForYAxis` if that index is zero or more. Later it recomputes one width step, calls a parameterless bounds step, and passes the view's four margins to `m_rd.SetMargins`. A separate relayout check compares two stored counts against the current numbers of Y and X axes. It also treats a true result from another view method as a change. None of this is hard, but the opaque names `anaqd`, `anaqe`, `anaqa`, `anaqc`, `anaqf`, `anamc` and `anamd` hide it.

From how each member is used, I can give it a name. `anaqd` and `anaqe` run as a pair before margins, so they become `CalculateXAxesWidths` and `CalculateYAxesWidths`. `anaqe` is the one called again before the bounds step. `anaqa` returns a segment index that is checked for bounds, so it becomes `UpdateYAxesSegments`. `anaqc` runs just before the margins are handed to the renderer, so it becomes `CalculateAxesXYBounds`. `anamc` and `anamd` hold the last seen axis counts and become `m_iLastYAxisCount` and `m_iLastXAxisCount`. `anaqf` returns a bool that marks a relayout, and it probably shares work with the X-width step, so I name it `internal_CalculateXAxesWidths`. The prefix keeps it distinct from the public-looking width method. I still need to read its body to confirm that name fits.

I am renaming in place rather than adding wrapper methods with the new names, because wrappers would leave the unclear names in use. Each member here has only a handful of calls, so a direct rename keeps things simple. I keep every argument exactly as it is, including the fact that both width calls take the same client width. Changing that would be a behavior change, and it needs its own review.

The renames must be made where these members are defined on the XY view class, and at any other call sites in the project. The compiler will catch any I miss. I should also check for reflection, serialization or string-based references to these names, which a compile would not catch. If the counters are serialized, renaming them could affect saved state, so that needs a look.

Tests should pin down that nothing behaves differently. Margins and axis bounds for a sample chart should match before and after. A Y axis with an out-of-range segment should still throw `InvalidSegmentForYAxis` with the same id. Adding or removing axes should trigger a relayout exactly as it does today. For Y axes, that happens only in the Stacked or Segmented layouts.